The integration application no longer builds against the current shared libraries. The member names of the order-type enumeration in the CS1000 communications library have changed, and so have the names in the integration library's file-type enumeration. This file's batch simulation still uses the old names, as do several other files in the project. Until every reference uses the current names, nobody can build or ship the app. Each simulated operation must still queue the same orders to each scale, with the same priorities and in the same sequence. The error list after a batch must still be shown as before.

The batch simulation walks a table of scales. For each row it builds an identifier of the form IdEmpresa-IdTienda-IdBalanza and switches on the OperacionSimulacion value. Each case then queues orders through ComunicacionesCS1000.Ordenes.CrearOrden as "MASTER", with a priority string.

The end-of-day case queues one order at "200". BORRADO sets FrmMain.EsKBBorrado and queues four orders: three at "200" and the third one at "300". The two listing cases use "100", and restart and power-off use "1000". After the batch, FrmMain.MostrarLineasError is called with lstError and the data-file type. If the batch throws, the catch logs the failure and the list is not shown.

The problem is only naming. The code refers to enumeration members such as TIPO_ORDENES.ENVIAR_FIN_DIA_CS1000, LISTADO_GRAN_TOTAL_CS1000, REINICIAR_CS1000 and TypeDataFile.Datos. The libraries probably no longer expose those names, and the project fails to compile. Other files hit the same break: TypeDataFile.ingredientes, TypeDataFile.Ingredients, TypeDataFile.ModelTare, Globales.Cliente.Zalreno, TIPO_BALANZA.CS1000 and IDENTIDAD.BALANZA all need their current equivalents. One file also needs using aliases for AccesoDatosGenerico and FuncionesComunes so it resolves them from GeneralIntegration.

I could add the old names back to the libraries as aliases. I prefer to move this project onto the names the libraries now publish. The libraries are shared, and keeping two spellings for every member invites drift. I could also wrap CrearOrden in a local helper that hides the enum. That would only move the same mapping elsewhere and add a layer nobody asked for. A direct one-for-one substitution at each call site keeps this a pure rename.

The risky part is the mapping, not the syntax. Several cases map cleanly: end of day to FIN_DIA, grand-total listing to LIST_GRAN_TOTAL, sales-by-article listing to LIST_VENTAS_ARTICULO, restart to REINICIAR_BALANZA and power-off to APAGAR_BALANZA. The BORRADO sequence needs more care. Articles, parameters and open-sales-channel become ENVIO_PLANTILLAS, REGENERAR_PLANTILLAS and INICIALIZACION. I still need to confirm, against the library, that each new member sends the same order the old one did. Likewise, REGISTERS must be the file type that Datos stood for. If the underlying values or handling differ, the change stops being a rename and the scales would receive different work.

Everything else in these cases must stay exactly as it is. That covers the priority strings, the order of the four BORRADO orders, the "MASTER" origin, the identifier format and AccesoDatosGenerico.Connection. It also covers the EsKBBorrado flag being set before the BORRADO orders are queued. The error list must still be shown only on the success path, after the batch.

For verification, the first bar is a clean build of the whole project with no remaining references to the old member names. Beyond that, a test should run each OperacionSimulacion against a sample scale row. It should check that the queued orders have the expected types, priorities, identifier and sequence, including the four-step BORRADO. It should check that EsKBBorrado ends up true only for BORRADO. It should also confirm that MostrarLineasError receives the registers file type after a successful batch and is skipped when the batch throws.